The test helpers each work out the path to the repository's stubs folder on their own. StartServer builds it inline, and another test class keeps a private copy of the same expression. Tests should resolve that folder in one shared place, so that the two uses cannot drift apart.

Right now StartServer in the test Support class computes the repository root by going four levels up from Application.StartupPath, then joins "stubs" and the script name. The other test class holds its own static Stubs field with the same four-level climb ending in "stubs". It uses that field to prepend stubs/bin to PATH for the fake browser opener. If the output layout changes, both places have to be fixed in step. I'll hoist the path into a public static readonly Stubs on Support, next to the other shared helpers. StartServer will combine Stubs with the script, and the other class will drop its private field and refer to Support.Stubs.

I'm making it a field and not a method because the value never changes during a run. The path is still relative to StartupPath, so its depth assumption stays exactly as it was. This is a pure refactor, so the existing tests that start the Python stub servers and check the browser log should pass unchanged. The PATH prefix check should still match, since the string it compares against is built the same way.